Several problems in the capture worker can lose or misplace data. When moving a finished recording out of the temp folder fails, the error is silently swallowed, so nobody learns why a recording never reached its destination. GPS subtitles are timed from the first GPS fix instead of the recording start, which shifts captions. Retention cleanup deletes old files inside the temp and emergency folders, even though those folders are meant to be left alone. Subtitle writers can also leave file handles open when a write fails. All of these should be fixed.

The move from temp copies `sourcePath` to `destPath` only when the destination does not exist, and then deletes the source. The whole block sits in a `try` with a bare `catch`. So when `File.Copy` throws, the delete is skipped and the temp file stays, but nothing is recorded. The existing comment admits that a failed copy can lose the recording: the next start's temp cleanup removes the leftover file, and nobody ever knew the move failed. I want the failure logged with `LogManual.Fatal`. One case is normal and not an error: there is no temp file yet because nothing was recorded. That case shows up as `FileNotFoundException` and should stay quiet. A missing destination directory is different. It raises `DirectoryNotFoundException`, which is not a `FileNotFoundException`, so it falls through to the general catch and gets logged. That is the case a test can pin down. Point `LastTempFilePath` at a real file and `LastFilePath` into a nonexistent folder, then run `CleanTemp`. Expect a Fatal event carrying a `DirectoryNotFoundException`, and expect the temp file to still exist. I am not changing what the later temp cleanup does with that leftover file, so the comment should describe exactly that.

Both SRT writers create a `StreamWriter`, write, flush and close it by hand. If `Write` throws, `Close` is never reached and the file handle stays open until finalization. That can block a later rewrite or the move of the recording folder. Wrapping the writer in `using` fixes both places. The surrounding `catch (Exception)` still logs as before.

In the GPS subtitle builder, `firstGpsDate` is taken from `lGpsInfo.First().Date`. Each caption's second is then matched against fixes by minute and second. Because the counter starts at the first fix and not at the recording start, every caption is shifted by the gap between `start` and that first fix whenever the first fix arrives late. `First()` also throws on an empty list. Seeding `firstGpsDate` from `start` ties caption N to second N of the recording. The counter is probably advanced once per caption further down the loop, which I should confirm. Seconds with no fix still get a blank GPS line through `FirstOrDefault`. Matching on minute and second only is unchanged. It could alias across hours on long recordings, but that is outside this fix.

In retention cleanup, the `foldersToIgnore` check currently sits inside the `filesToProcess.Length == 0` branch. It therefore only stops the temp and emergency folders from being removed while they are empty. When they contain files, the loop goes on and ages those files out like any other, so emergency recordings get deleted. The fix is to move the skip ahead of any file processing, so an ignored directory is never touched at all. The caveat in the comment still holds: the paths in `foldersToIgnore` must be full paths in the same form `Directory.GetDirectories` returns, or the `Contains` check fails silently.

The cleanup test needs an old file in the emergency folder, older than the files that get pruned elsewhere. It should then assert that this file still exists, instead of only checking that the directory does. The existing expectations for the Old and New folders must keep passing.

The COM cleanup in the capture graph code happens in a separate file. It does not affect the logic here, so this file only needs the four changes above.